The catapult is built into levels as a hazard, but nothing in the game ever fires it. Ballistics.Init has no caller, so players see a catapult that never throws its stone. The catapult should stop appearing in levels. The throw itself should still be checked by a test, since the Ballistics code stays in the project.

Today Hazards.Catapult places a "Catapult" object 16 units ahead and 8 to the side of the course. It gives it a LineRenderer and a Ballistics component aimed at the golem, with a trajectory height of 20 and a delta impact of (1, 1), and adds an inactive "CatapultStone" shot that stuns. The level builder lists "Catapult" among the hazards that main levels rotate through. Nothing calls Ballistics.Init, so the catapult just sits there. Wiring up a caller would mean designing a new firing rule. The simpler fix is to take the hazard out: delete Catapult, remove it from the class summary, and drop it from both s_Hazards and the name-to-builder table. The rotation then cycles through three hazards instead of four, so which hazard each level gets shifts, and the tests that depend on level contents need a look.

The test that used to play level 15 and pick up the catapult can no longer find one. It should build its own Catapult and Gun inline, with the same offsets, height and delta impact. It should then call Init with a fresh stone, the player's transform and a time of 2, and still assert that the stone lands on the golem's spot.